The backup agent class uses many local, field and parameter names that are vague or misleading. There are one-letter names like c, s and ss, and leftovers like tempCabDir for a ServerManager. A timer called "waiting start" actually fires at the request's end time. A flag called dbBackedup only means a database was found. A Password parameter is capitalized like a property. This makes the backup and upload flow hard to follow and easy to misread. I want the names to say what the values are, with no change in behaviour.

The class works, but reading it costs more than it should. The repository field is _backsetRepository, which reads like a typo for the type it holds, IBackupsetRepository. The public BackupsetRepository property wraps it. The timer in StartBackupTimer is timerWaitingStart, but it is built with a due time of request.EndTime minus DateTime.Now and calls OnBackupRequestTimeIsCome. So it marks when the end time arrives, not a wait before starting. I'll name it timerEndTime.

In RunExchangeBackupset the local dbBackedup is set to true as soon as the foreach over exchangeDatabases runs once. The comment above it already warns that the flag records enumeration, not backup success. A name that needs a correcting comment is the wrong name. I'll call it databaseFound and update the comment. The check that logs "no Exchange Databases selected" reads correctly after that. GetDatabasesForBackup uses a ServerManager named tempCabDir, which is unclear. It becomes serverManager.

The upload loop is the densest part. tempList holds the files for the next package, and the comment inside the loop already calls it filesToUpload, so I'll use that name. cont is the ContainerDataUnit cast result and becomes container. The comment about the null cast reaching the filter still holds, because the cast is unchanged. mini is the inner BatchSizeOrderedEnumerable over unit.WalkOnTerminals() and becomes terminalBatcher. The size test keeps the same operands and comparisons: the Count > 0 guard, file.Size against maxFileSizeInBatch, the sum against maxUncompressedBatchSize with >=, and the Count < maxFilesPerBatch check. The smaller cases are c in AuthenticateUser, sc and s in the exclusion loops, and ss for the SmartScannerSettings. The capitalized Password parameter of LoadReUploadsFile also changes, because next to the initializer property Password it reads as if the property assigned itself. I'll also inline the one-use message local in the BackupOption.None branch.

I'm renaming rather than restructuring. Pulling the packaging loop into its own method or wrapping the timer might be worth doing later. Mixing that in would make it hard to confirm that behaviour is unchanged. Keeping this to pure renames means the control flow, thresholds and log texts stay exactly as they are.

Scope matters for the edge cases. Everything renamed is a private field, a local, or a parameter of a private method. The public BackupsetRepository property keeps its name and its null check. GetDatabasesForBackup is protected virtual, but only its local changes, so overrides are not affected. AuthenticateUser and LoadReUploadsFile are private, so no outside caller can use the old parameter names as named arguments. I still need to check whether anything reaches these members by reflection using their string names, such as a test setting _backsetRepository or timerWaitingStart. That would fail at runtime, not at compile time.

For tests, the goal is to show that nothing changed. The existing suite should pass as it is. The most useful checks are two. First, RunExchangeBackupset still warns when GetDatabasesForBackup returns an empty sequence. Second, packages are still split at the same file-count and size limits, including the final flush of leftover files after each outer batch.